If the user picks a different file while a transcription is already running, the job can extract audio from one file, read the duration from another and record yet another as the source. A run should use the file that was selected when it started, from start to finish.

The transcription command returns early when SelectedFilePath is null. After that it reads the property again at each step: it passes it to ExtractToWavAsync, passes it to GetDurationAsync, and assigns it to SourceFilePath on the final TranscriptionResult. Those reads sit after awaits, and the model download probably runs before them too. If the selection changes in between, the three reads can see different files. A null selection could even reach the extractor after the guard has passed. The model name already avoids this: it is captured once so it stays the same across awaits.

I will do the same for the path. I will copy SelectedFilePath into a local right after the null check and use that local in all three places. I am not disabling the selection during a run, because the local copy is smaller and matches the existing pattern. A test should change SelectedFilePath while extraction is still pending. It should then check that the extractor, the duration lookup and SourceFilePath all got the original path. I should also check for any other reads of SelectedFilePath later in the method.